The recipe list view control no longer matches the current names in the data-access, user-management and forms libraries. It still uses the old data-type names for date/time and floating-point items, an old authorization mode name and an old change-source name. Its scroll and border types also do not say which library they come from. The control should build again and behave as before. Date/time cells should open the date editor, float and double cells should show a float format, and an edit should be written to the recipe buffer only once it has been committed.

Today the recipe list view wires its vertical and horizontal scroll bars to OnScroll through a bare ScrollEventHandler. It sets the inline VarIn's data border and border to a bare BorderStyle.None. When a cell is selected, it checks the item's DataTypes value: DATE_AND_TIME binds and shows the separate dateTimeIn editor, and FLOAT or DOUBLE sets Format.AutoFloat. In varIn_Change it writes back to the recipe buffer only when the change source is ChangeSources.Transfer. Before any editor is shown, it returns early when the user is not authorized and the authorization mode is AuthorizationModes.None.

The enums these checks depend on now use different names. DataTypes now uses VARIANT-style members. Date/time is VT_DATE, single and double precision floats are VT_R4 and VT_R8, and booleans are VT_BOOL. That is what VarIn and the NumPad dialogs now compare against. ChangeSources now names a committed edit StopEdit. VarIn itself now treats ValueProperty and StopEdit as the sources that raise ChangedByEditing. I also have to move the authorization check to the mode name that now exists, which is probably Disabled. I still need to confirm in the user-management enum that Disabled means the same thing the old None did here, so the early return keeps its meaning.

For the data types I replace each old member with its direct counterpart. DATE_AND_TIME becomes VT_DATE in all four places: the alias binding for dateTimeIn, the touch-keyboard branch, its nested else branch, and the non-touch branch. FLOAT and DOUBLE become VT_R4 and VT_R8. I keep the comment saying that other types are shown as plain numbers, because that behaviour does not change. For the change source I use StopEdit rather than ValueProperty. The point of the check is that the buffer is not written while the value is still being typed, and StopEdit is the source that stands for a finished edit. I reword the comment so it names StopEdit.

For the scroll and border types I write them out as MelveLor.Forms.ScrollEventHandler, MelveLor.Forms.ScrollEventArgs and MelveLor.Forms.BorderStyle. System.Windows.Forms has types with the same names, so a bare name leaves unclear which one is meant. The OnScroll signature has to use the matching MelveLor.Forms.ScrollEventArgs so that it still fits the delegate. VarIn goes the other way for its inner text box. It names System.Windows.Forms.BorderStyle there, because that control really is a WinForms TextBox. The recipe VarIn's DataBorder and Border are our own border objects, so they take the MelveLor.Forms enum.

Edge cases: integer items and any type other than VT_R4 or VT_R8 still fall through to the plain-number format, as before. When the touch keyboard is available and enabled, a VT_DATE item still skips the VarIn label and shows dateTimeIn instead. Other change sources, such as unit conversion or configuration refreshes, must still be ignored by varIn_Change, so the buffer stays untouched until the edit is committed. I should also check whether any other file in this folder still uses the old names.

A test should cover the following. Selecting a VT_DATE item shows and focuses dateTimeIn, both with and without the touch keyboard. VT_R4 and VT_R8 items get AutoFloat, and an integer item does not. varIn_Change writes to the selected RecipeListItemItem only for StopEdit, not for ValueProperty or UnitConversion. An unauthorized user in the disabled authorization mode gets no editor. Scrolling in either direction still hides the value editor.